Some code paths in the RTedge class carry wrappers that add nothing. The disk-info file parser sits inside a catch block that only rethrows. The service-name-to-mailbox cache insert and the FIFO handle insert are each wrapped in their own lock. For the FIFO insert, the callers already hold that lock. These wrappers make the parser harder to read, add indentation, and make it unclear which code actually owns the locking. The parser, the cache insert and the FIFO insert should read plainly, with the same results and exceptions as today.

Today `_ParseDiskInfoFile` resets or creates `diskExecInfo.diskInfos` and reads the file line by line with `File.ReadLines`. `#ModelStart`, `#ModelEnd`, `#SMART_START` and `#SMART_END` markers switch state. "Key : Value" lines fill a `DiskInfo`, and SMART rows go into its attribute dictionary. All of that sits inside a try whose only catch is a bare `throw;`, with a comment saying a missing file or an unparsable line fails `EgMDiagExecute_DiskInfo`. A catch that only rethrows does nothing to the exception. The type and stack trace reach the caller either way. So I can drop the try/catch and keep the body as it is, one indentation level shallower. The -1 result the comment describes has to come from the caller's own handling, so moving the exception path is not a concern.

Inside the body I keep every detail of the parsing. That means the `" : "` split with the `ary.Length != 2` skip, `int.Parse` on the "No" value, and the `Add` on `#ModelEnd` that throws on a repeated disk number. For the SMART rows it means the whitespace split with `ary.Length >= 6`, the hex ID parse, and skipping the "ID" header row. I also keep the comments that explain the block format, the reuse of the previous `diskNo` when a block has no "No" line, and the SMART column handling. They stay accurate because none of the behaviour moves.

The FIFO path is the second spot. Where `FIFO_DIC_DATA.Add(stKey, fifoinstance)` runs, the existing comment says the callers already hold `DicLock` and that it is taken again re-entrantly. A C# `lock` on the same object from the same thread just bumps the monitor count, so the inner lock gives no extra exclusion. I remove it and shorten the comment to say the callers hold `DicLock`. That statement is now the thing future readers have to keep true. Before I finish I still want to look over every caller of this method to confirm each one really does hold `DicLock` at that point.

The third spot is the `SCDicLock` block around `DIC_SC_NAME_2_MBOX.Add(ServiceName, MboxName)`. This one needs more care than the FIFO insert, because no comment here says the lock is already held. I have to trace the enclosing method and its callers to confirm that `SCDicLock`, or something that serializes access to `DIC_SC_NAME_2_MBOX` in the same way, is held on this path. The lookup side should also be checked, so that the cache is still read and written under the same protection. If that can't be confirmed, this lock should stay. Unwrapping it is only a cleanup if it really is redundant.

I am not introducing new abstractions. Converting the parser to a helper per section, or switching to `ConcurrentDictionary`, would widen the change well beyond its purpose. The aim is only to strip wrappers that carry no behaviour, with no other code files involved.

For tests, a parser test should feed a file with two disk blocks, SMART sections and header rows, and check fields, SMART IDs parsed from hex, and attribute names joined from the seventh column on. It should also confirm that a missing file, a non-numeric "No", and a duplicate disk number still raise exceptions, so `EgMDiagExecute_DiskInfo` still reports failure. For the dictionaries, a concurrent test that opens FIFO handles and resolves service names from several threads would show that no duplicate-key or corruption errors appear.